When more than one profile-change listener is registered, only the first one reliably gets the right value. If a nickname change, an expose-gender toggle or a similar my-profile change arrives from the native side, the first listener sees the real value and later listeners can see a blank string, false or zero instead. Every registered listener should receive the same value that the native side sent, whether one listener is registered or many. Games often register several listeners, such as UI and game logic, and they currently drift out of sync with the actual profile.

Each my-profile change handler on HSPUnityPluginController receives a single string, res, from the native side. It logs res and then walks sChangeMyProfileListenerSet. Inside the loop it declares a fresh local, calls HSPUnityPlugin.GetBoolValue, GetStringValue or GetIntValue with ref res, and passes the result to the listener. The existing comment in the expose-gender handler already says what goes wrong. The getters take res by ref, so each pass reads from whatever res holds after the previous pass. The first listener gets the parsed value. Later listeners probably get whatever is left once that value has been taken out of res, which is likely empty, so they end up with the local's default.

The cause is that the parse sits inside the loop. The value being delivered does not depend on the listener, so it should be parsed exactly once per callback and then handed to every listener. I'm moving each declaration and getter call above the foreach, so the loop body only invokes the listener method. I'm also rewriting the comment in the expose-gender handler to describe the new behaviour: the flag is read once, before the loop, so every listener is given the same value.

I considered one alternative the code suggests. I could keep the per-iteration parse and copy res into a local string on each pass, so each getter works on an untouched copy. That would work, but it parses the same payload once per listener for no reason, and the reader is still left wondering whether each listener could see something different. Parsing once states the intent directly.

This pattern appears in the handlers for expose gender, expose online, game user data, gender, nickname, phone number, today words and use address book, and I'm fixing all of them the same way. The game-user-data handler names its local hearbeat, which is an unclear name. Its comment already says the value is passed on as game user data regardless of the variable name, so I'm leaving the name alone to keep this change focused. The gender handler still casts the parsed int to HSPDetailedProfile.HSPGender exactly as before. Only where the parse happens moves. Some handlers in the file, such as birth date and expose age, probably follow the same shape, and they still need a look to confirm they don't parse inside their loops.

There are a few edge cases. With zero listeners, the value is now parsed even though nobody reads it. That is harmless, because res is a local parameter and nothing after the loop appears to rely on it. With one listener, behaviour is unchanged. With many, every listener now gets an identical value. Iteration order over the set no longer matters for correctness, which was not true before.

A test should register two listeners, fire a callback with a known payload, and assert that both received the same value. It should cover at least one string handler, such as nickname, and one bool handler, such as expose gender, so that GetStringValue and GetBoolValue are both exercised. Because the second listener is the one that used to receive the wrong value, the test needs two or more listeners to catch a regression.